The shared least-squares solver in CoordLib, and the routine under it, carry names that call them a Cholesky solver. They actually perform a Householder QR factorization. One of them even has a comment admitting "despite the name". Every fitting routine calls the solver: the height-anomaly surface fits, the Helmert and seven-parameter transformations, and the 2D translation and rotation fits. Anyone reading those call sites gets a wrong idea of the numerics. That matters when reasoning about conditioning or about why a fit failed. I want the names to describe what the code does. Behaviour must stay exactly the same.

The private static solver currently named SolveCholeskySystem takes a row-major n-by-m design matrix a, an observation vector b and an n-by-n work array x. It calls CholeskyDecompose and returns 0 without touching b when that fails. Otherwise it leaves the solution in the first m entries of b. The doc comment on CholeskyDecompose already says it is the Householder method for least squares. Its inline comment says that, despite the name, it is a Householder QR factorization: R ends up in the upper triangle of a and Q in u. It returns 0 when n < m or when a column has no usable pivot. The only thing wrong is the naming. There is no normal-equations step, so "Cholesky" is simply inaccurate.

I could instead add a comment at each call site, or actually switch to a Cholesky solve of the normal equations. Comments leave the misleading name in place. A real Cholesky solve would change the numerics and squares the condition number, which is a real behaviour change for ill-conditioned fits. So I'll rename the pair: SolveCholeskySystem becomes SolveLeastSquares, which describes the caller's intent, and CholeskyDecompose becomes HouseholderDecompose. The "despite the name" comment then needs rewording. The signatures and the zero/non-zero contract stay unchanged, so callers keep reading parameters from L, l, a or observations only when the result is non-zero.

Both methods are private static, but the callers are spread across several CoordLib files. These include the height-fit routines in this file, the transformation and translation fits, and a rotation-removal routine. Every call has to be updated or the build breaks. I should grep the project for any remaining references. A test should pin down that a known overdetermined fit gives the same parameters as before. It should also check that n < m still returns 0 and leaves the parameters untouched.